The wizard window keeps its hosted WizardControl in a field called Oz, and its event handler is named Oz_OnWizardEvent. Neither name says what the field holds or what the handler reacts to, so anyone reading the startup and close logic has to trace the declaration to understand it. The same kind of opaque naming turns up elsewhere in the wizard and composer code. I want these members to carry descriptive names so the window's wiring reads plainly. The window's behaviour must not change: same setup, same event handling, same unsubscribe before closing.

Right now the window builds a WizardControl with a 4-pixel margin and stores it in a private field named Oz. The startup code assigns a WizardCompleteSetup to its WizardSetup, subscribes Oz_OnWizardEvent to OnWizardEvent, adds the control to LayoutRoot, and only then calls Start. The comment explains that this order exists so events raised from the first page already reach the window. The handler reads the title key "wiz.4.0.0". On completion it sets TheWizardResult to WizardCompleted, unsubscribes, and closes. On cancel it asks for confirmation with a Yes/No dialog. If the answer is Yes, it sets WizardCanceled, unsubscribes, and closes. Nothing here is broken. The only problem is that "Oz" tells a reader nothing.

I'm renaming the field to wizardControl, after its type, and the handler to WizardControl_OnWizardEvent, which follows the usual field_Event pattern. A purely local rename needs no behavioural thought. Still, I'll keep the ordering untouched: setup first, then subscribe, then add to the layout, then Start. I'll also keep both unsubscribe-before-Close paths, so the comments stay accurate. Each -= has to name the renamed handler. If the add and remove referred to different methods, the removal would silently do nothing and late events could hit a closing window. The field is private, so probably nothing outside this class refers to it. A build will confirm that, and I'll also check any XAML or reflection lookups by name.

The same cleanup belongs in the CompleteSetup pages, where a DravoNixHelper lives in a field called awh. That becomes dravoNixHelper. It also belongs in the composer code, where a StackPanel holding the bars and line images is called wowPanel and becomes barsLinePanel. No new tests are needed. The existing wizard flow is enough: completing the wizard should give WizardCompleted, and confirming cancel should give WizardCanceled, each closing the window exactly once.